The game client code indexes the player's item containers and equipment slots with bare numbers: 0 for what is in hand, 1 for worn equipment, 2 and 11 for the storage areas, 3 for the body slot. It also hard-codes the per-account character limit (4) and the team size cap (6). Nobody can tell what these numbers mean without digging into other code, and a mismatch between places would go unnoticed. The indices and limits should be referred to by meaningful names so the code reads clearly and stays consistent everywhere. Runtime behaviour must not change.

Right now the file reaches into _player.item_containers with literal indices. Index 1 is the container holding equipped items: first-brush setup puts item prototype 2399 into it, start_game walks it for the equip section, and unequip retrieves from it. Index 0 is the bag or hand container, used by equip, throw_item, the buy and trade paths, sell_item and use_item. Index 11 backs the "Storage" section of start_game and index 2 backs the "Duel pack" section. Inside the equipment container, slot 3 is the body slot. Elsewhere, character selection loops `index < 4` and treats `index == 4` as failure and a kick, and team joining refuses when `t.members.Count >= 6`.

None of these numbers explain themselves. The same index 1 shows up in this file, in the character packet builder, and in the outfit-change action. The equipment slot numbers 1 to 6 show up in the packet builder too. If any of them drifts, the wrong container gets read with no compile-time hint.

My plan is to use the named enums on Player and ItemPrototype for container and slot indices, cast to int at the indexing site, and to use named constants for the limits: the character cap on Database and the team cap on Team. Enums fit the container and slot indices because they are a closed set of positions. The limits are single values, so they belong as constants on the type that owns the concept. I'm leaving the item_containers indexer itself alone. Changing ItemContainer or the array to take the enum directly would be a wider API change and would reach every caller. Another option is to add helper properties on Player, something like a bag accessor, but that adds surface for little gain. Casting keeps this purely a renaming.

The key constraint is that each enum member's value equals the old literal. ct_hand must be 0, ct_body 1, ct_warehouse 2, ct_shared_warehouse 11. On the slot side, e_weapon through e_legs must be 1 through 6, with e_body at 3. CHARACTERS_PER_ACCOUNT must be 4 and Team.MAX_MEMBERS 6. The naming deserves a look. I'm mapping index 2, shown as "Duel pack", to ct_warehouse, and index 11, shown as "Storage", to ct_shared_warehouse. Those section labels don't obviously match the names, so I should confirm the enum values rather than trust the labels. The comparisons keep their exact shape: `<` and `==` for the character loop, `>=` for the team check.

The other call sites have to move in step: the equipment fields in the character packet, and the bag and body containers in the outfit-change action. In the same pass I'll name the NPC movement speed of 8, which is repeated across the NPC activity classes and the spawn packet's motion_speed, as a constant on NonPlayerCharacter.

For tests, I'd pin the enum and constant values to the previous literals, so a reorder of the enum fails loudly. I'd also check a few behaviours end to end. A fresh character gets prototype 2399 in the body slot of the equipment container. The character-selection search still kicks after checking exactly four slots. A team at six members still rejects a new member. After that, a build plus these checks should show no behavioural change.